The sequential file code in jgnat.adalib leaks file handles. When reading elements throws anything other than end-of-file, or when writing an element or flushing fails, the object stream is never closed. The stream should be closed on every path, including error paths, so descriptors aren't leaked.

When reading, the code loops `input_file.readObject()` into `file_elements` and catches `java.io.EOFException` as the normal end. Right now `input_file.close()` only runs on the EOF path. An IOException or ClassNotFoundException from `readObject` propagates and leaves the stream open. The write path wraps a `FileOutputStream` in an `ObjectOutputStream` and writes every element of `file_elements`. It then calls `flush` and `close` in sequence, so a failing `writeObject` or `flush` skips the close. I'll turn the read's EOF catch into a try/catch/finally with close in the finally. On the write side I'll put the loop and flush in a try and close in the finally. Try-with-resources would also work, but `output_file` is assigned through `_this` and read back as a field, so an explicit finally fits the existing shape better.

One edge case: if `close` itself throws inside the finally, it can mask the original exception. I accept that here. After a failed write, `index` and `file_elements` are still not reset, because those assignments stay after the try. That is probably fine, though it still needs a look. A test should force `writeObject` to fail, for example with a non-serializable element, and check that the underlying stream gets closed. It should also check that reading a corrupt file closes the input stream.